Every new Reprezentacja_Podatnika comes with a placeholder first name, surname and phone number already filled in. Any field a caller leaves unset goes out in the tax return with those joke values. New instances should start empty, so only data the caller really supplies is sent.

Right now the parameterless constructor of Reprezentacja_Podatnika sets Imie to "Lucyfer", Nazwisko to "Morginster" and Telefon to "666-66-66". The comment above it admits the risk. Any caller that fills in only some of the fields sends the rest with these values, and a non-empty value gives no sign that real data was supplied. That puts invented personal data into a declaration, which is the problem. I want the defaults to be string.Empty. I'm choosing empty over null because the existing design clearly wants non-null strings. Keeping them non-null probably avoids null handling in whatever builds the document, though I still need to check how empty values are written out.

I'll rewrite the comment to match, saying an unfilled field is sent empty. No other code file changes. Still, I need to look for any callers or tests that check for the old placeholder strings, or use a non-empty value to mean "set". A test should build a new instance and check that Imie, Nazwisko and Telefon are all empty strings, not null.